When a scanned product isn't in the local database, it should be treated as a new product. Today that case looks the same as a stored quantity of zero, so it never gets treated as new. Scanning it is then handled as an update to an existing product. The product lookup needs to report a missing product distinctly so scanning takes the right branch.

Right now GetProductQuantity returns 0 when no row matches the product code, and also when several rows match. That is the same value it gives for a missing database file, for a caught error, and for a real stored quantity of 0. The scan handler adds intQTY to the result straight away and then checks for -1. That check can never succeed as things stand, because a zero return plus the scanned quantity is never -1. I'll make the else branch (no row or several rows) return -1 and update the comment to match. The missing-file and error paths still return 0, so they stay indistinguishable from a real zero. That is a known leftover.

The caller then has to compare the raw result against -1 before adding anything. So the addition moves into the UpdateDatabase call, passing intQuantity + intQTY, and the worked example comment moves with it. Any other caller of GetProductQuantity probably needs a look, since a -1 could now leak into arithmetic. Tests should check three things: an unknown code returns -1 and takes the not-in-local-database branch, duplicate rows also return -1, and an existing product with 4 on hand plus intQTY 1 updates to 5.